The input bindings on this story screen are hard to read because the local delegate names don't match the buttons they are bound to. The handler that advances to the next level is called "start" but is bound to the A button. The X-button handler is stored under a "B" name. The down and right D-pad entries have east and south swapped. The comment also says Start advances the story. Please make the names and that comment match the actual buttons, so the bindings read correctly and are safe to edit. What each button does must not change.

Right now the method declares a make/break delegate pair per direction and per face button, then passes them to base.InputMap.BindCommand. Only two of them are non-null. breakStart wraps this.NextLevel and is bound as the break handler for GAMEPADBUTTONS.B_A. breakB wraps _OnXButton and is bound, together with makeB, to GAMEPADBUTTONS.B_X. START and B_B are bound with literal nulls. On the D-pad, DPAD_DOWN receives makeEast/breakEast and DPAD_RIGHT receives makeSouth/breakSouth. All of those are null, so nothing misbehaves today. But anyone who later assigns a handler to "south" expecting it on the down button would get it on right.

The root cause is purely naming. The variables seem to have been named for one layout and then bound to different buttons. The comment above the A handler repeats the mismatch by saying Start advances on release, even though the binding comment lower down correctly says A continues to the next level.

I considered fixing this by reshuffling which variable goes into which BindCommand call, for example binding breakStart to START. That would change behaviour, and the intent is clearly stated in the existing comments: A advances on release, and X on release opens the buy screen only in trial mode. So I keep every binding's effect the same and rename instead. The NextLevel delegate becomes breakA, and the old breakA slot becomes a null breakStart. The _OnXButton delegate moves into breakX and is bound with makeX to B_X, with makeB/breakB becoming plain nulls. DPAD_DOWN gets makeSouth/breakSouth and DPAD_RIGHT gets makeEast/breakEast. I also reorder the declarations to north, south, west, east so they read in the same order the D-pad is bound. The comment above the A handler should say A instead of Start. I keep its point that advancing on release rather than press stops a button held over from the previous screen from skipping the story.

The main edge case is making sure the rename does not silently drop or duplicate a handler. After the change, NextLevel should still be reachable only through B_A's break, and _OnXButton only through B_X's break. Both makes stay null. breakStart and makeStart are now declared but never passed anywhere, because START is bound with literal nulls. That is harmless and in keeping with the other unused null pairs, but a compiler warning about unused locals is possible. The comment about the D-pad and shoulder buttons being bound to null still sits between the D-pad calls. It is slightly misplaced, but still accurate, so I leave it alone.

Nothing outside this method should need to change, since the names are local. The other screens in the project probably follow the same binding pattern, so it would be worth a quick look at whether they carry the same swapped names. That is a separate cleanup, though.

A test, or at least a manual check, should confirm the behaviour is unchanged. Releasing A, not pressing it, advances to the next level. Releasing X calls the X handler under the same conditions as before. Start, B, Back, the shoulders, the thumbsticks and all four D-pad directions do nothing. If the input map allows inspecting bindings, a test could assert that B_A's break delegate targets NextLevel and that B_X's targets _OnXButton.